The OCX code in the CommDTM project no longer builds against the current shared enums. The enums it uses for protocol type, device family and the Quanevel message dialog have been renamed, and the old member names (CommSMModbusServiceM, Pump, PumpControl, mtQuestion, mbYesNo, mdButton2, mrYes) are gone. This file needs to move to the new names like the other CommDTM and LevelControlLib files. Behaviour must stay the same: ServiceM devices still get the retry-and-explain flow, the device-DTM-online question still defaults to "No", and family matching still works as before.

Right now this control refers to enum members that no longer exist. The ServiceM protocol is tested as DeviceProtocolType.CommSMModbusServiceM in three places: the check before the warning dialog, GetProtocolName, and the early return false in the device search. The "device DTM online" prompt uses MessageTypesEnum.mtQuestion, MessageButtonsEnum.mbYesNo, MessageDefaultEnum.mdButton2 and compares the result with ResultMessageEnum.mrYes. The family check uses DeviceFamily.Pump as the wildcard and DeviceFamily.PumpControl to decide whether to look for an installed device DTM behind the HMI.

The shared enums were renamed, and the files that change alongside this one already use the new names. The view model calls OnQuanevelDialog with messageQuestion, buttonsYesNo, buttonNo and buttonYes. The firmware factory uses DeviceFamily.LevelControl where PumpControl used to be. So this file has to use the same vocabulary, or the project will not compile.

I'm treating this as a rename and nothing more. The protocol checks move to DeviceProtocolType.ServiceM. GetProtocolName keeps returning the same "DrasatorModbusServiceM" string, so the text users see does not change. The dialog call moves to messageQuestion, buttonsYesNo and buttonNo, and the result check moves to buttonYes. I could restructure the ServiceM flow, which is split between the search returning false and TryPrepareFirmwareUpdateWorkflow showing the dialog later. But that is unrelated to the build break and would make a mechanical change harder to review, so I leave it alone.

The mapping that matters most is the default button. mdButton2 was the second button of a Yes/No pair, which is No, so buttonNo keeps the cautious default. Pressing Enter must not disconnect the device DTM. The family wildcard is the least obvious one. The condition accepts any detected family when the DTM's own family is the wildcard value, and otherwise needs an exact match. In the new enum that wildcard is DeviceFamily.NoFamily, so the logic keeps the same shape. The comment above it still talks about a "Pump-family DTM", though, and I should check whether that wording still fits the new member. PumpControl becoming LevelControl lines up with the firmware manager factory, where LevelControl maps to FirmwareManagerPumpControl, so the HMI device-DTM lookup still fires for the same devices.

Other code probably still uses the old names too. The other changed files show the same pattern: Channels qualified as DTMLib.Channels, FirmwareUpdateProtocol.ServiceM_File, DeviceFileType.SRecordFile, and StandardRegisters.MessageSettings. Anything in this OCX folder that still uses the old enum members needs the same treatment. I'll let the compiler find those, not guess.

For tests, a clean build is the first check. After that I want to pin down three things. A channel whose DeviceTable.ProtocolType is ServiceM makes the search return false, and later shows the warning with the protocol name "DrasatorModbusServiceM". The online prompt is raised with No as the default, and Disconnect runs only when the result is buttonYes. A DTM with family NoFamily accepts any detected family, a DTM with a specific family rejects a different one, and the installed-device-DTM branch runs only for LevelControl when an HMI exists and is not in bootload mode.